The GUI test for centring the order book in the queue window sometimes checks centring before the grid has laid out more rows than fit, so it can pass or fail on timing alone. It should first confirm the book overflows its window, because only then does centring mean anything.

Right now the test finds the single DataGridView in the queue window and calls queue.CenterQueue() straight away. It then locates the best ask with FindLastIndex over rows whose SellQty is an int, and works out which rows sit fully inside grid.ClientSize. If the grid has not yet laid out more rows than its client area can hold, there is nothing to scroll. In that case centring does nothing and the visible-rows string reflects layout timing, not the behaviour under test. So the result depends on how fast the form renders.

I would rather wait on an observable condition than add a sleep. The grid shows its vertical scroll bar exactly when its content is taller than the window. So I use SignedInTerminal.WaitFor, which is probably the helper other tests here poll with, and wait for a visible VScrollBar among grid.Controls. If it never appears, the assertion fails with "no scroll bar" instead of producing a confusing centring mismatch later. Nothing else needs to change. The rest of the test still pins down that the best ask ends up in the visible middle.